The audio readiness checks in the practice seek and resume path decide whether the game's audio has taken our pause or play command. Two of them test the requested and cached state against the bare numbers 1 and 2. The pause acknowledgement check beside them compares against the named state values instead. If those numbers ever stop matching the named states, seeks would either time out or be treated as synced too early. All of these checks should test the paused and playing states the same way, so seek and resume are judged correctly.

Two places in the transport decide whether the audio layer is in the state we asked for. `OwnsAudioCommand` reads the requested state from `audio._dvA`. The readiness test after `RestartAudioPreparation` reads the native cache from `audio._DvA`. Both cast `_hvA` to int and compare it with `(paused?1:2)`. Right below, `PauseAcknowledged` compares `cache._hvA` directly with `_J._Dg._eg._hA`. So the file already treats `_hA` as the paused value and uses the enum member there, while the other two checks hardcode the integers.

This mismatch is the problem. The integer form only works if the enum's underlying values for paused and playing are exactly 1 and 2. I can't confirm that from these lines, and the member names are unclear about their ordering. If the mapping is off, `OwnsAudioCommand` returns false on every poll and we keep calling `RestartAudioPreparation(true)` until the timeout. Or `ready` turns true for the wrong state and we anchor the chart while audio is still in transition. In pause mode, `ready` also has to agree with `PauseAcknowledged`, so the two checks need to judge paused the same way.

The fix is to compare `_hvA` against the enum members: `_hA` when paused and `_iA` when playing. I'm inferring that `_iA` is the playing state, since it is the other value the command path uses. Before relying on it, I still need to check the `_eg` definition to confirm which member `Command` writes for play. I'd rather not add a helper or a mapping table. A direct enum comparison matches `PauseAcknowledged` and keeps each check on one line. I'm also leaving the `(int)` casts in `ControlTimeout`. There they only format diagnostic text, and printing the raw number is useful when reading a timeout message.

The other parts of each condition stay as they are. Those are the base comparison `_ivA`, the speed comparison `_IvA==(float)speed`, the optional anchor check on `_HvA._hwA`, and the extra timestamp gate on the play path. No other call sites need to change, because `OwnsAudioCommand` keeps its signature.

A test should drive a seek in both modes. With pause after control, readiness should come only when both the requested and the cached state are the enum's paused member and `PauseAcknowledged` holds. With play, it should need the playing member, a matching anchor, and the stopwatch at or past `resumeAt`. A state set to the other member, or to any other enum value, must never count as owned or ready.